The boss-three part enemies (the laser turret, the missile launcher and the tire) still reach their shared game services and their stage through short, meaningless member names such as `iz` and `boss`. Meanwhile their constructors already take a `GameContainer` and an `IStageListener` under clear names, and the other boss parts are moving to descriptive names for the same things. This mix makes the enemy code hard to read and review. These classes should use the same descriptive names as the rest of the enemy code, with no change at all to how the parts draw, fire, fall or explode.

Each of the three classes in this file gets everything from inherited members. `iz` supplies the screen for building `ImageChain`s, the `Random` source, the explosion sound through `Resouce`, and is handed to every effect, bullet, missile and weapon it creates. `boss` is the sink for `CreateEffect`, `CreateEnemyBullet` and `CreateEnemy`, and is passed on as the listener to `EnergyRifle`, `EnemyBulletCanon` and `EnemyMissile`. The constructors get `container` and `listener` as parameters. Yet the `ImageChain` lines mix `iz.Screen` with `container.ChainRender` in one expression, which hides the fact that both sides come from the same container.

The cause is naming, not logic. `iz` is clearly the game container and `boss` is clearly the stage listener, but neither name says so, and `boss` is actively misleading: it is not the boss enemy, it is whatever receives spawned objects. Sibling enemy classes use other opaque names for the same two things, such as `ja`, `screen` and `stage`. They are being moved onto `gameContainer` and `stageListener`, so this file should follow. I expect the base enemy class exposes those names now, but I should confirm that before relying on it.

One option would be to use the constructor parameters `container` and `listener` directly, since they are already in scope there. That only works inside the constructor. `Update`, `Destroyed`, `Drop` and the firing routine need the stored members, so using parameters in one place and fields in others would just move the inconsistency around. Referring to the inherited `gameContainer` and `stageListener` everywhere, the constructor included, gives one name per concept. I will leave `container.ChainRender` where it is, because it is the same object and touching it adds nothing.

Behaviour has to stay exactly the same, and the subtle part is the random stream. Every `Random.Get` call must stay in the same place, with the same bounds and in the same order. That covers the one-in-31 blast roll while falling, the `Get(300, 1000) / 100.0f` effect scale, the 5-to-10 frame restart of `destroyedCounter`, the drop velocities and the spread offsets. The spread offsets differ on purpose: the laser spreads left with x in -100..0, the launcher upward with y in -100..0. The 90-frame drop, the 30-frame blast restart and the single final blast that sets `IsFinish` on the frame `dropCounter.IsFinish` becomes true must not move. The launcher's clean-up of unfired missiles at the end of the fall also stays as it is. This is a rename only, so I won't touch any conditions.

Beyond this file, every class that still uses the old member names has to move at the same time, or the build breaks. The other boss files are already doing this and are dropping unused `using` directives while they are at it. I should search the enemy folder for any remaining `iz.`, `boss.`, `ja.`, `jb`, `screen.` or `stage` references to the base members. I also need to check that the weapon constructors (`EnergyRifle`, `CanonGun`, `VulcanGun`) and `EnemyMissile` still accept a `GameContainer` and `IStageListener` in the same argument positions.

The main check is that the project compiles with no leftover uses of the old names. After that, a seeded run through the boss-three fight should show that destroying and dropping each part gives the same sequence of explosion effects, sounds and missile spawns as before. The launcher's missile count should still equal `MissileMax`, and each part should reach `IsFinish` on the same frame as before.